The edit dialog has three problems. The left 90° button gives the same quarter turn as the right one, so a "left" turn comes out clockwise. Cancel does not undo a watermark added or a subtitle picked during the session, although it does undo crop, speed and rotation. After the crop or effect dialog is closed from a list row, the row's output resolution and duration should match what the edits produce. Each button should do what its label says, Cancel should discard everything, and the row should show the output that will really be made.

The rotate test states the current behaviour. Clicking btnL90 once gives EnumVideoOption.RotateMode3, and btnR90 also gives RotateMode3. The two 90° buttons toggle one shared state, so there is no counter-clockwise turn at all. I want btnL90 to give its own quarter turn, RotateMode4, which a second click turns off again. The rest of the step table stays as it is: R90 gives RotateMode3, the flips combine into Rotate180 and RotateMode2, and unchecking one flip leaves the other. I also rewrite the test's summary so it no longer says both buttons share one rotation.

An enum value in a test does not prove the picture turns the right way, so I add a frame test. It uses a one-second silent clip encoded with -q:v 2, so compression does not blur colours much. It converts the clip with only btnL90 clicked and grabs the frame at 0.5 seconds from the output and from the source. The output must be 240×320. For a counter-clockwise turn, the source's right edge becomes the top, so output pixel (x, y) should be source pixel (319 − y, x). I sample four points spread over the frame. I allow a summed RGB difference of up to 60 for encoding loss. That is loose enough to pass, and tight enough that a clockwise turn or a mirror reads different content and fails.

For Cancel, the existing test covers tempo, crop and rotation. I extend the same session with a watermark pushed into task.WatermarksSource and a subtitle path typed into txtSubtitle. The path points to a small SRT written into the test folder. I first assert that task.Subtitle is already set while the form is open, because the text box applies it immediately. That is why Cancel has to restore it and not just drop pending state. After Cancel, task.CustomWatermarks must be empty and task.Subtitle null. The watermark and subtitle probably live outside the snapshot that Cancel restores today, and the fix needs to bring them into it.

The first test currently builds FormEdit directly on the task, so it never checks what the list row shows afterwards. I change it to open the dialogs the way a user does, through row.btnCrop and row.btnEffect. The test code can't drive the modal dialogs from outside, so I use a ListedRow helper to get the row and a Dialogs.WhenShown(Of FormEdit) hook to act on each dialog as it appears. The crop is 160×120 with R90, so the row should read 120x160. Speed at 100 on a 10-second clip should read 00:00:05. Then the existing conversion checks still run on the same task.

The row shows correct values only if it refreshes its output labels after each dialog closes. The refresh must also apply the rotation to the crop size, not show the cropped size unturned. That part of the row code still needs a look. The trim tests are changing the same way for the trimmed duration, so a shared refresh path seems likely.

In short, the tests need to pin down four things. L90 and R90 give distinct modes and each toggles itself. L90 really produces a counter-clockwise picture. Cancel reverts the watermarks and the subtitle along with the other edits. The row's resolution and duration reflect crop, rotation and speed once the dialogs close.